The title-screen tests cover starting and continuing a game, but nothing pins down how the save screens and ruler creation behave. Four rules need test coverage. Without the save function, saving removes the slot. From King difficulty up, the autosave slot is removed instead of written. Saves this build cannot open are refused with the message "老存档不兼容或者尚未获取存档功能" and the game stays on the title screen. The autosave slot can be loaded but never saved over or deleted. A custom ruler can only be confirmed with a Chinese name. Without tests, a later refactor could quietly lose a player's progress.

The test class already exercises title-screen jobs: starting a game, the hero's start year and status. The save and load path and the custom-ruler dialog have no coverage. I only need tests here; I am not changing the production code. Each test has to set up its state from scratch through `SecurityHelper.Session`, `Play`, `GameData` and the scene helpers, and then check what the player would see.

For the save gate, I first play with a session at the default difficulty and autosave. I read the autosave index file and expect it to end with "自动存档". That proves an autosave really gets written when the rule allows it. Then I play at `Difficulty.King`, save to slot 0, and autosave. Next I clear the session and save slot 0 again. At the end, neither `AUTO_SAVE_INDEX` nor slot 0 should exist. So one test covers both deletion rules: the autosave removed at King, and slot 0 removed when there is no session. I compare against `SaveExits`, spelled as the code spells it, rather than checking files directly. The test name says "above Marshal" while the comment says "from King up". I take King as the threshold the test pins, and I may probably need to align the wording.

For refused loads, I want two kinds of unopenable save. One is a real save made at `Difficulty.God`, which this build probably has no function for. The other is slot 1, with junk in the save file and "2." in its index. I open the load list through `TitleScene().LoadGame()` and click `save0` and `save1` in turn. After each click, `CurrentPlay` must stay null and `MessageBox.Current` must show the exact refusal text. After a frame, the active scene name must still be empty. Registering "Main" beforehand matters, because otherwise a scene switch could not happen anyway. With it registered, the empty name really does show the load was refused.

For the slot list, I autosave and then show both the load list and a Save-usage `SaveSelectController`. In the load list, `save8` (the autosave) is interactable, its Delete child is inactive, and the empty `save0` is not interactable. In the save list it flips: `save8` is not interactable and `save0` is. This pins both rules from the task: only filled slots load, and the autosave slot is never saved over or deleted.

For the ruler name, I open `CustomKing` from the select scene and find `KingMake`. I feed the input three names: a Latin name, a single space, and "曹操". After each one I run a frame so the validation can update, then read `Confirm.interactable`. I expect false, false, true. The space case matters because a simple non-empty check would wrongly accept it. The Latin case rules out any check looser than requiring Chinese characters.